When the installer looks up installed versions, it opens the uninstall registry key under HKLM and then one subkey per entry, and never closes any of them. Each lookup therefore leaks registry handles. The lookup should release every key it opens once it has read what it needs.

Right now the method opens `uninstallregkey` read-only through `Registry.LocalMachine.OpenSubKey(regPath, false)`, reads its subkey names into `displaynames`, and then loops. Each pass opens `uninstallSubRegkey` and may add an `InstallerVersion` to `ListOfVersions`. Neither key is ever closed, so every call holds one handle for the parent and one for each entry under the uninstall path until finalization gets around to them. The parent is needed only for `GetSubKeyNames`, so I can close it right after that call, before the loop starts. Each subkey I can close at the end of its own loop pass.

A `using` block would be tidier, and it would also cover the case where reading a value throws. Explicit `Close()` calls are the smallest change that fits the existing style, though. Two things still need a look. If any `OpenSubKey` call can return null, for example when an entry disappears between listing and opening, the added `Close()` would throw, so I should check how the loop already guards against that. I also need to confirm that nothing after the loop uses either key. A test should still see the same version list in the same order.